The Excel export of filled trades, which writes one sheet per tab to a chosen file, swallows every error today. A locked target file, a rejected sheet name or a failed save is only written to the log, and the caller cannot tell a failed export from a successful one. Failures should still be logged, but the caller must learn that no file was written, so a missing report is never shown as done.

Right now the export method has two try/catch layers. The outer one covers File.Delete of an existing report and the start of Excel. The inner one covers building the sheets and SaveAs, and its finally block shuts Excel down. Both catches only call GlobalFunctions.logException and then return normally. So a locked file, a duplicate or invalid sheet.Name, or a failed SaveAs looks like success to the caller. I could change the method to return a bool or an error value. But that changes its signature, and the same pattern appears in several sibling export methods. A bare throw after each log is smaller, keeps the original stack trace, and lets callers use ordinary exception handling.

One edge case matters. An exception rethrown from the inner catch now reaches the outer catch, so it gets logged twice. I accept that for now. The finally block still runs before the exception leaves, so Excel still quits. The existing file is still deleted before any failure, and that stays as it is. I also need to update the comments that say errors are "only logged". The sibling exports need the same change, and callers probably need a look so they catch the exception and report it. A test should check that a locked target file or a duplicate sheet name makes the method throw, that no file is left at the path, and that Excel is still shut down.